When a SQL statement run through the database helper's insert or execute methods throws, the connection stays open and the command object is never released. Later calls can then hit a locked or leaked database. Both methods should always clean up, whether or not the statement fails.

Right now insert and execute each build a SQLiteCommand on m_dbConnection, call ExecuteNonQuery, then call close() and return the row count. If ExecuteNonQuery throws, for example on a syntax error or a constraint violation, close() is skipped and the command is never disposed. With SQLite, that probably leaves the file handle or a lock held until garbage collection gets to it. The fix is a try/finally in both methods, so that cmd.Dispose() and close() run on every path. I keep the existing close() call rather than wrapping the connection in a using block, because the connection is a field that close() manages and its lifetime belongs to the class.

A using statement on cmd would also work. Putting both cleanup steps in one finally keeps the ordering explicit: dispose first, then close. The methods still return the same result, and the exception still propagates to the caller. transactionInsert and any other methods still need a look for the same pattern. A test should run an invalid statement through execute, expect the exception, and then confirm that a following valid call succeeds on a reopened connection.